Validating a find-control item DTO fails with an exception when a nested business object is missing, or when it is present but not a JSON object, such as an explicit null. This hits the included objects listed in the combined configuration and the nested "Corporation" object. It also fails when the find control's validation rules have no column list at all. In all these cases the user should get ordinary validation results, with required fields reported as missing, and never a server error. Only then do empty or partial submissions produce useful feedback.

Right now the included-object branch and the Corporation branch both hard-cast the result of itemDto.GetValue to JObject. If the property is absent, GetValue returns null, and the recursion gets a null itemDto that it later dereferences. If the property is a JSON null token or a scalar, the cast itself throws. The Name fallback for CorporationUid only checks itemDto["Corporation"] == null. That misses a JValue null. I believe JToken's equality against null treats a null-typed JValue as equal, but I can't count on that, and indexing a non-object token would throw anyway.

My plan is to read each nested value with "as JObject" and fall back to a new empty JObject. Then the nested validation always runs, and its required checks report every required field as empty. That's better than skipping the object, which would hide missing required data. It's also better than passing null down, because then every caller would need to guard. For the Name fallback I'll test "is JObject" instead of comparing to null, so any non-object yields "". Separately, when columnsValidation.ColumnsValidation is null, I'll set it to an empty list before calling GetValidationRulesWithValidationRequired. That call receives the list directly, probably so it can add default required rules into it, and a null list would break that or drop the rules. The existing "?." there then becomes redundant but harmless.

Tests should cover an itemDto with no Corporation property, one with "Corporation": null, and one with a string value, for both the included-object path and the ViewCorporation path. Each should return required-field results rather than throw. Another test should use a find control whose rules have no column list and check that the default required columns like Name still come back.